The IO manager's completion handling can fire while the background worker is still running, and it does not record that a load or save is pending. Completion should be handled only after the worker has actually finished. Each started load or save should also be tracked as awaited work, so follow-up logic works.

Today Update calls WorkCompleted as soon as threadCompleted is true. The worker's DoWork handler (LoadThread or SavingThread) probably sets that flag near its end, but the BackgroundWorker can still report IsBusy at that point. So WorkCompleted may run while the thread is winding down. If it then clears handlers or starts the next operation, RunWorkerAsync on a busy worker would throw. I am requiring both threadCompleted and !thread.IsBusy, so the check simply retries on a later Update. I am not replacing it with RunWorkerCompleted, because the current design deliberately handles completion on the polling thread.

Also, starting a load or save sets currentState but never adds to waitingStates. WorkCompleted probably consumes that collection, so I am adding IOState.Loading or IOState.Saving right when each operation starts. I still need to check that WorkCompleted removes the entry, or it will pile up. A test should show that WorkCompleted runs once, only after IsBusy is false, and that waitingStates holds the matching state while the operation runs.